The memory form's constructor is harder to follow than it needs to be. It checks whether a memory path was given three separate times and builds the config tab in shared code with a conditional path and a null fallback, even though only the edit case needs the fallback. Each case, new or edit, should be readable on its own, and behaviour should not change.

Right now `CyCreateMemoryForm` declares `memory` up front. It fills it with either a fresh `CyMemoryConfiguration(true)` or the result of `CySerializer.DeserializeFromFile`. After the if/else it builds `m_memoryConfigTab` with `memory ?? new CyMemoryConfiguration(true)` and a ternary that picks `CyPathUtil.CY_DEFAULT_MEMORY_FILE_PATH` when the path is empty. A second `string.IsNullOrEmpty(memoryPath)` check then calls `SetEnabled(true)`. The null fallback only matters when deserialization fails, and the enable call only applies to a new memory. Spreading that across the shared tail hides which rule belongs to which case.

I'll build the tab inside each branch. The new branch passes the default path and calls `SetEnabled(true)`, and the comment about the default path moves there. The edit branch keeps the `??` fallback and passes `memoryPath`, and `memory` becomes local to that branch. The outward result should be the same: same arguments, enable only for a new memory, and `Text` and the tab both set before `InitializeComponent()`. The only change in order is that the tab is now built before `Text` is set within each branch, which I don't expect to matter. Tests should pin down three things: a null or empty path yields an enabled tab on the default path with the create title; a valid path yields the edit title and that path; a file that fails to load still produces a tab backed by a default configuration.